When the full tables screen opens for a particular tournament, such as a cup from the home screen, the pager shows the first page rather than the chosen one. The pager should follow the view model's selected item, so the screen opens on the tournament the user tapped.

Today `SelectedItem` on the `MvxViewPager` is read-only. It returns `Adapter?.GetRawItem(CurrentItem)`, so the pager can report which view model is shown, but a binding cannot tell it which page to show. When a view model picks a tournament, for example `TablesViewModel` opened with the cup's id, the pager stays on whatever index it already has.

I'll add a setter to `SelectedItem`. It looks up the item's position with `Adapter.GetItemVMPosition` and assigns that to `CurrentPageIndex`, which already updates both `CurrentItem` and `_currentPageIndex`. I'm not writing a separate index binding, because the view model holds an item, not an index. If there is no adapter yet, or the item is not in it, the position comes back as -1 and I leave the pager as it is. That means a binding that fires before the items arrive probably won't take effect unless it fires again afterwards, which still needs a look. The test should open the table for "National Cup", wait until the pager's `SelectedItem` is that tournament, and assert it is the same object as the view model's `SelectedItem`.